When a report filters by class and every selected class is skipped (all have ClassType 2), the WHERE clause still gets a closing parenthesis with no matching "and(". That breaks the query. The filter should come out balanced whether or not any class is added.

Right now the loop over the classes skips any class whose ClassType is 2. The first class that is kept adds "and(" with its CLASS_ID condition, and each later one adds "or". After the loop, smQueryDefinition.Where always gets a ")" entry. If every class is skipped, nCountElements stays at 0, so nothing ever opened the group, and the lone ")" probably makes the SQL fail or turns it into something that does not parse. The comment even admits this happens.

The smallest fix is to add the closing entry only when nCountElements is above zero. That counter already tracks whether "and(" went in, so I need no new flag. Skipping the whole class filter when nothing qualifies looks like the intended meaning. I'll update the comment to match. A test should cover three cases: a list made up only of ClassType 2 classes gives no parentheses at all, one kept class gives a balanced "and(...)", and a mix gives "and(", then "or", then ")".